In the JSON response handlers for web requests, the parsed response is held in a variable called `jdata2`, and in the channel-list handler the item count is held in `nb`. The "2" suggests a second or alternate copy that does not exist, and `nb` is cryptic next to the `"nbItem"` key it is read from. This slows down anyone reading these handlers and invites mistakes. Please rename them to plain names that match their meaning, with no change in behaviour.

Two handlers in this namespace follow the same pattern. `genericActionDelegate` deserializes the returned string with MiniJSON into a dictionary, logs the string, and pushes a JSON error to `CError` when `checkJsonErrorStatus` fails. If a callback is registered under the request's action name, it removes that callback and invokes it with the dictionary. The channel-list handler checks the same error status, then reads `"nbItem"` as a long, floors it to an int, and builds one `CDataChannel` per index from the `"channels"` list. In both handlers the dictionary is called `jdata2`, yet each method holds only one parse result. The suffix hints at a sibling that doesn't exist and makes a reader hunt for it.

I'll rename `jdata2` to `jdata` in both methods and `nb` to `nbItem`, so the loop bound reads the same as the key it comes from. The variable is passed `ref` into `checkJsonErrorStatus`, and that call site has to follow the rename, as must the callback invocation and the indexing into `"channels"`. Nothing else moves. The existing comment about MiniJSON returning longs, and the loop trusting `nbItem` against the list length, still describes the code accurately. I'm leaving that assumption alone rather than adding a bounds check, because this is meant to be a rename only.

These are locals, so no other file is affected. Other handlers in the file probably use similar names and may deserve the same treatment, but I'm limiting this to these two methods. A behavioural test isn't really needed. It's enough that the project compiles and that channel-list parsing and generic callbacks return the same results as before.